Two verb definitions in the TalreLia definitions code are never considered equal when they hold separate but identical conjugation data. The equality check compares the conjugation ID collection and the defined-conjugations collection by reference, so freshly built or deserialized copies always differ. Equality should instead depend on the contents of those collections, and hash codes should agree with it. Only then can definitions be deduplicated, used as dictionary keys, or compared in tests.

Right now `Equals` checks `verbConjugationIDs` and `definedConjugations` with `.Equals`. For arrays or lists that is reference equality, so two definitions with the same content come out unequal unless they share the same collection instance. `GetHashCode` has the same problem: it calls `GetHashCode()` on the collections, which gives an identity hash, so equal-looking objects also land in different hash buckets. The scalar fields `isPastPartInvariable`, `isDefective`, `ppiButLinksTo` and `DescribeIForm` are already compared by value and can stay as they are.

I'll switch both collection comparisons to `SequenceEqual`. It compares element by element and in order, and order matters for conjugation slots. `SequenceEqual` throws on a null argument, so I guard on `that.verbConjugationIDs != null` and `that.definedConjugations != null` before calling it. The existing ternary keeps the case where both are null counting as equal. For the hash I fold the elements with the same 31-multiplier scheme the method already uses, wrapped in `unchecked` so overflow can't throw. Null elements in `definedConjugations` hash to 0. The ID fold adds `x` directly, which probably means the IDs are integers; I should confirm the element type. The `definedConjugations` elements need value-based `Equals` and `GetHashCode` of their own, and that still needs a look. `SequenceEqual` and `Aggregate` need `System.Linq` imported.

A test should build two definitions from separate but identical collections and assert `Equals` is true and the hashes match. It should also cover one side null and the other not, both null, and the same elements in a different order, which must not be equal.